The select-server view model identifies its window notifications ("show" and "exit") with hand-typed string literals. A typo in either compiles cleanly and silently drops the message. It should use the project's shared message identifiers so the sender and receiver cannot drift apart.

Right now the view model's notification handler switches on the literal "SelectServerWindowShowMessage" to rebind data on the dispatcher. The cancel path sends a NotificationMessage built from the literal "SelectServerWindowExitMessage". Whoever sends the show message and whoever closes the window on the exit message have to spell those strings identically, and nothing checks that. I want both spots to use the identifiers in MessageIds, under HeadCalibrationTool.Messages, which means adding that using directive.

One constraint is that a switch case label needs a compile-time constant. So MessageIds.SelectServerWindowShowMessage has to be a const string, not a static readonly field, and I still need to confirm that. The values also have to equal the old literals exactly. Otherwise senders and handlers elsewhere that may still use the raw strings stop matching, so those should probably be checked too. A test should pin down two things: a show notification triggers BindData, and cancel emits an exit notification whose text equals the shared identifier.